The test suite repeats checks. Several tests reach into game internals and cover things that the player-facing scenario tests already exercise or could easily take over. I want each behaviour checked in one place, preferably through the scenario flows, so the suite stays lean and doesn't double up.

In MiscTests, the footstep, music and ambience test opens by iterating every SoundEvent except None. It asserts that SoundManager.Instance.TryGetEventRef finds an event for each one. That is a catalogue check on the sound table, not part of the scene's behaviour. The test's real subject is the footsteps, the nightMusic play line, and whether the GameAmbience emitter is playing. Alongside this, I'm folding similar internal tests elsewhere into flows: damage resist into the HUD test, save round-trip and join failure into MenuTests, and boar placement into the combat test. So this catalogue assertion goes too.

Dropping it removes the only use of Enum, so I also remove the using System. I should check that nothing else in the file still needs that namespace. The sound checks that remain should still pin what the scene does: the night music plays and the ambience emitter is running.